When DCAM initialization fails, or a device fails to open before any handle exists, asking for the last error does not report a reason. The lookup for the zero handle finds nothing and throws KeyNotFoundException. Callers need these failures to produce a readable error instead.

Today the Init path calls DcamAPI_Init through Executor.Invoke, copies param.iDeviceCount out whatever the result, and returns result.Success(). The result itself is never kept. The open path also just returns false when result.Failed(). The error-reporting code reads the last result cached in Results for a handle. Init and a failed open have no handle, so the zero handle is used. Results has no entry for IntPtr.Zero, so that lookup throws KeyNotFoundException instead of producing a message.

I'll store the result under IntPtr.Zero in both places. Init stores it every time, success or not. The open path stores it only in its failure branch, before returning false. The zero key works because no device has a handle yet when these calls run. I could make the reader fall back when the key is missing, but that would hide the real driver error code.

The comment in the error-reporting file needs updating to match. A test should check that a failed Init or failed open leaves an entry at IntPtr.Zero, and that the error lookup then returns that code without throwing.